The helper that adds items to the choice actions no longer needs callers to say whether an item is included when disabled. The attach-processing-node input and output menus still pass that flag, so they must be simplified to match.

Both the AttachProcessingNodeInputAction and AttachProcessingNodeOutputAction loops call AddItem with the type's FullName as id, the translated caption from XpoCache.FindTranslation, the Type itself as data, includeInItemWhenDisabled: false, and an image name of the form BO_ plus the type name. Because the flag is passed by name, these calls stop compiling once the helper's signature loses that parameter. Keeping an obsolete overload just for these callers would leave a dead option around, so I drop the named argument and keep everything else as it is.

The thing to check is behaviour. These menus used false, so whatever the helper now does with disabled items should match that. I still need to confirm this in the helper and look for any other callers that passed true. A test should confirm that each menu item keeps its id, caption, BO_ image name, and the Type as its data, since the execute handler reads the Type back through GetSelectedItemData.